The friend popup no longer compiles. Its imports treat some classes as if they were namespaces. It also pulls in a client library that does not resolve. Code elsewhere in the popup uses a count label and three empty-state objects (no friends, nothing received, nothing sent) that are never declared. The popup needs to build again and show those elements.

FriendPopup currently has plain using directives for ZenviRen.ReddotMessage and ZenviRen.UI.Modal.ModalModule. Both are types, not namespaces: ModalModule is injected as a field type elsewhere. A plain using on a class does not compile, so I switch both to using static. That keeps their nested messages and helpers reachable without qualifying each one. I drop the Silvervine.Client import, which probably no longer resolves or is unused here. I still need to check that nothing in the file relies on it. The other partial parts of FriendPopup probably refer to a count text and the no-friends, no-receive and no-send objects without declarations.

I declare them as serialized private fields (a TextTranslator and three GameObjects) so they can be set in the inspector. I am not inventing lookups for them. The popup prefab must have these references wired, otherwise they will be null at runtime. The first check is that the project compiles. After that, a test should open the popup on each tab with empty and non-empty lists. It should confirm the right empty-state object appears and the count text updates.